In the learning tool, opening the completion area shows the custom info window that the chosen profile names, next to the magnifier. Two things are wrong with it. When a document is loaded into the completion, the window does not receive that document, so it cannot show the document's field values (for example the cost centre). And when the user logs out from the main window, the custom info window stays open. The window should follow the document the completion area loads and should be closed along with everything else at logout.

When the completion button is pressed, the learning tool sets up `CompletionSession.Instance` with the completion service, viewer control, zoom view, profile, line item service and user. It then assigns `CompletionSession.Instance.CustomInfoForm` from `new CustomInfoController().Show()`. After that it hands `container` the working object and initialises its workstation engine. The container is never told about the info window. As far as I can tell, the container is the part that loads documents into the completion, so it has no window to pass the loaded document to. The window opens, but it stays blank with respect to the current document.

The simplest fix is to assign the same instance to `container.CustomInfoForm` in that same statement, so the session and the container share one window. I do not want to create a second window or route document loading through the session separately. The existing test already checks that `WorkingObject.Instance.CustomInfoForm` is the same object as the session's form, and that identity should stay intact.

The second gap is in the logout path of the main window. It already takes down the completion zoom view and clears `WorkingObject.Instance.ZoomViewCompletion`, then saves the shortcut list, but it does nothing about the custom info window. I plan to add `new CustomInfoController().Close()` right after the zoom view cleanup. Going through the controller rather than disposing a field directly keeps opening and closing symmetric. The controller probably locates the current window through the working object, the same way `Show` registers it. I still need to check that `Close` does nothing harmful when the completion was never opened and there is no window, because logout must work in that case too.

I am extending the existing test, `CompletionShownFromTheLearningToolHasTheZoomViewAndTheProfilesCustomInfoWindow`, rather than writing a new one, because it already drives the real button path. The chosen profile gets doctype 4. I build a small field set: cost centre with id 11, client number with id 12, and a value-list field with id 13. `IFieldService` resolves a field either by id or by internal name. I fake the completion service lookups, log service, value list service (returning a fake search cache), profile service and client service so that opening a document does not touch a database.

The document container gets a new document id, an assigned profile, one file named "RE-1.pdf", and a "CostCenter" field set to "4711". After `CompletionSession.Instance.OpenDocument`, the test asserts that `InfoWindow.GetFieldValue("CostCenter")` returns "4711". That assertion pins the container-to-window wiring.

For logout, I create a `frmLearning`, force its handle, and call `LogOut`. The login-log, maintenance, fingerprint lock and cleanup services are faked. The form is not loaded, because its login needs SQL Server, so I set `WorkingObject.Instance.LearningForm` to null and do not pretend a learning form exists. The final check is `info.IsDisposed`, which pins that logout closes the window. Cleanup of the faked services and of the profile state presumably still happens in the existing finally block, which I should confirm.